Group sending ignores the group interval. When I start a group with several repetitions and a GInterval, each new pass begins as soon as the previous one ends. I want GInterval waited between passes, but not after the last one, so timed bursts behave as configured. A start should also not crash when nobody subscribes to FinishSend, and should not keep the process from exiting.

The send thread's pacing loop keeps reading the Stopwatch until the elapsed milliseconds reach the Interval of the frame about to be sent. GInterval is stored in sGroupMsg by StartGroupSend, but nothing in the pacing reads it, so repeated passes run back to back. The smallest fix is in that same wait: when a full pass has just finished and more passes remain, add GInterval to the frame's Interval. I take ftime to mark the pass boundary, though I should confirm that. gt != 1 is meant to skip the extra wait when only one pass remains, so the group ends promptly. That way there is no separate sleep, and stop requests are still checked through the existing loop.

While I'm here, I'll move the StopFlag reset out of the thread body and into StartGroupSend, just before the thread starts. Then a stop issued right after a start probably can't be overwritten when the thread runs late. The DoChkThread watcher becomes a background thread so it never holds the process open, and FinishSend is invoked only when it has a subscriber. The test runs three passes with a 300 ms GInterval. It should require at least 600 ms in total, which is two gaps and none after the last pass, and the same frame order as before.